The second-signature / ADL / order-tags settings tab no longer builds against the current shared definitions. It refers to feature items, a second-signature option, a role type and a role column that those definitions do not offer. It also uses relative control type names for the roles picker and the numeric tag boxes that do not resolve cleanly. Please bring the tab back in line so it compiles again. Each group box must stay gated by the right feature, ADL values must be left alone when the feature is off, and second-signature settings must still load and save as they did.

Right now the tab gates its group boxes in ApplyFeatureList and its ADL load and save blocks on FeatureItemEnum members named ADLTracking, TreatmentMedPasses, NewOrderTags, MedPickList and PatientCenteredCare. It switches on SecondSignatureType.ControlledMedsOnly. It also sets up ctlRolesTeams with FuncRoleType.Plus and FuncRoleColumns.BriefName. None of these names matches what the shared enums appear to offer now, so the file fails to compile. The using for the Business.Planning namespace also looks stale; nothing in this tab seems to need it, so I'll drop it rather than keep a dependency that may no longer resolve.

For each feature gate I need the member that means the same thing. Separate treatment med passes map to SeperateTreatments; that spelling is unusual, but I have to match the enum as it stands. The pre-selection group maps to PreSelection, patient-centered care to PatientCentered, and ADL tracking to ADL. The tags configuration and the alerts group both used NewOrderTags, and they should keep sharing one feature, which is CustomAlertTimes. SecondSignature and StockItems already resolve, so those two lines stay as they are.

The ADL check appears twice, once in LoadSettings and once in SaveSettings, and both must use the same member. The comment explains why. Without the feature the ADL controls are neither loaded nor saved, so TrackADL and SepADLCart keep their stored values. If only one of the two checks were updated, a save could write default checkbox state over real data. The same symmetry applies to the second-signature type. The load switch and the save branch for rbtnForControlledMeds both need ForControlledMedsOnly, or a saved value would not round-trip back to the right radio button.

For the roles picker, the role type becomes FuncRoleType.Role and the column layout becomes FuncRoleColumns.Name. The Name column matches what the sibling user-maintenance and task-center screens now pass, and the user-maintenance screen combines FuncRoleType.Role with FuncRoleType.Team, so it seems to be the current vocabulary. The call order stays the same: Init first, then Enabled, then RestrictedRoleList, which the existing comment requires to come after Init. I'm not touching how SecondSignatureForUserRoles drives the two radio buttons.

The designer part refers to Controls.Simple.PerformedByControl and Controls.Simple.NumericTextBox relative to the DortaRex.GalsaNex.UserControls.SettingTabs namespace. From inside that namespace the relative Controls lookup can probably bind to the wrong thing. I could add a using or an alias instead. But a global::DortaRex.GalsaNex.Controls.Simple qualifier is unambiguous and is the form the designer itself emits. The field declarations and the instantiations have to change together: ctlRolesTeams plus tbExpiringOrdersTag, tbDCdOrdersTag and tbNewOrdersTag. The other files touched at the same time suggest this is part of a wider effort to re-sync callers with renamed enum members. I'll still check that no other place in this file uses the old names.

A test should check that every group box is registered against the expected feature item. With the ADL feature off, a load-then-save should leave TrackADL and SepADLCart unchanged. The controlled-meds-only second-signature setting should load into rbtnForControlledMeds and save back as the same value. A non-empty SecondSignatureForUserRoles should still enable the roles picker and carry over as its restricted list.